The installer can only be driven by hand through its window, so it cannot run unattended with the last configuration the user saved. Also, when it configures an installation it sets up the security agent, the executor and the scheduler, but not the administrative panels or Colombian electronic invoicing. Those stay unconfigured until someone fixes them by hand. The installer should be able to start on its own from the saved configuration and leave those two components ready as well.

Right now the configuration step calls configurarAgenteSeguridad with rutaConfig and ConfigurarEjecutor and ConfigurarProgramador with the path in txtRuta.Text, then stops. I will add two calls right after the scheduler, using the same path: ConfigurarPanelesAdministrativos and ConfigurarFacturacionElectColombia. The panels call also needs the web service URL, so I pass URLServicio. That value is filled in during the run after talking to the service. I still need to confirm it is set before this step, and decide what the panels should get when it is empty.

For unattended runs, the form gets a constructor that takes a flag. It calls InitializeComponent and stores the flag, and the load handler, which reads configuracionMiriZo.xml, uses it to start the process without user input. Several partial files share the form's state: the flags for running, SQL, Teletransporte and Garbetra, the paths, the country, the service data and the sa credentials. I declare all of it once in this file so every part reads the same fields. The entry point that creates the form needs a look so it passes the flag. Tests should check that a run creates the panel and invoicing configuration under the install path, that with the flag set the installation starts on load and uses the saved XML, and that a missing XML file or an empty URLServicio does not break it.